The library cannot yet run from a managed host. Most of its native imports name no library and no entry point, so the first call to memory allocation, the CRT helpers, the interlocked functions, VARIANT handling, resource lookup or std::exception fails to resolve. Several routines the code depends on exist only as bodyless externs: building and tearing down the native exception objects, raising a COM error and finding the module instance for string resources. A few destructors and a swap also call helpers under the wrong name. Everything should resolve and run, so the suite can drive the library end to end.

Right now every DllImport in this part of Module1 but NewArray's carries an empty library name and an empty EntryPoint. The signatures and calling conventions are in place, but nothing binds. The routines without a DllImport are worse off: ConstructMgdException, DestroyMgdException, ConstructMgdSqlCeException, DestroyMgdSqlCeException, _com_issue_error and GetModuleInstance are marked Unmanaged and PreserveSig and have no body, so nothing backs them at all. The conventions already tell me the target. The pointer arithmetic uses 4-byte steps throughout, which matches the 32-bit Visual C++ 2010 runtime. So operator new, delete, delete[], free, memmove_s, memcpy_s and wmemcpy_s come from msvcr100.dll under their decorated or plain names, and so do the std::exception constructors and destructor, which are thiscall. _Xlength_error and _Orphan_all come from msvcp100.dll. The interlocked, resource, WideCharToMultiByte and critical-section calls come from kernel32.dll, and the three VARIANT calls from oleaut32.dll.

I write the bodyless routines out in managed code and do not look for native exports. The exception objects are plain layouts. A BelretecMgdException holds four CStrings at offsets 0, 4, 8 and 12 (message, type name, source, stack trace), then the HRESULT at 16. The SQL CE variant is that same object with the native error at 20. Construction copies each string with CopyString and stores the ints. Destruction walks the four string slots with DestroyString. The SqlCe pair delegates to the base pair. This has to agree with the new throw path. That path allocates 20 or 24 bytes, fills the object, and hands its address out in the Data of an SEHException so the catcher can read it, destroy it and delete it. For _com_issue_error I throw Marshal.GetExceptionForHR. One edge case: that call returns null for a success code, so a throw would become a NullReferenceException. It is probably only ever called with failures, but I will keep that in mind.

GetModuleInstance needs a real image for the resource code to walk. Index 0 lazily maps this assembly's own file into the arena through MapImage and caches the address in moduleImage. Any other index returns null, and that null is what ends the loop in FindStringResourceInstance. I publish the address with CompareExchange. If two threads race, one mapping is wasted, which I accept. Whether kernel32's FindResourceExW and LoadResource accept an image mapped this way, rather than one the loader loaded, still needs a look once it runs.

ConstructString for a char* source currently calls AssignString on uninitialised memory. ATL first attaches the nil string, so I store GetNilString() plus 16 into the data word. The 16 bytes skip the string header, and the assignment then starts from a valid empty string. Without that, the first release or reallocation would read garbage.

Three call sites use names that do not match the helpers that exist. DestroyDbParameterImp and DestroySqlCeParameterImp call DestroyDbParameterImpBase and DestroySqlCeParameterImpBase on self. The actual base destructors are DestroyDbParameterHandleBase and DestroySqlCeParameterHandleBase, and they take a DbParameterHandle* or SqlCeParameterHandle*, so I cast. The swap calls SwapGcHandleBaseObjectPtrs where the helper is SwapGcHandleBaseObjectPtr. The +16 and +4 offsets stay as they are.

Tests should pin the exception round trip. Raising a plain exception and a SqlCeException should leave message, type name, HRESULT and native error readable at offsets 0, 4, 16 and 20, and the source at 8 should match the inner exception's Source. Destroying and deleting the object should then succeed. A test should also construct a CString from an empty and a non-empty source and read it back, load a string resource through the module instance, and destroy both parameter implementations without faulting.